The preferences file path written to the log is wrong. The file is read and written under the user's Personal folder, but the log reports a path under LocalApplicationData. Anyone who follows that log line to inspect or delete saved preferences looks in the wrong place.

GetFilePath in Preferences does two separate Path.Combine calls. One joins LocalApplicationData with PREFERENCES_FILENAME and only feeds Debug.Log. The other joins SpecialFolder.Personal with the same name and is what gets returned. The existing comment already admits the mismatch. The cause is simply that the two folder lookups name different folders. I don't want to change where the file actually lives, because existing saved preferences are under Personal and moving the location would strand them.

The fix is to build the path once under Personal, log that same string, and return it, so the log can never disagree with the real location again. Callers see the same return value as before. The new test harness sets HOME to a fresh temp folder per test. On Unix-like runtimes Personal probably resolves from HOME, so tests should each get an isolated preferences file. A test could pin down that the logged path equals the returned path and sits under that folder.